When we put a metafile on the clipboard as CF_METAFILEPICT, receiving applications size the pasted picture wrongly. The suggested extents should be in hundredths of a millimetre, as the format expects, so pasted drawings come out at their intended physical size.

Right now the METAFILEPICT built for TYMED_MFPICT uses MM_ANISOTROPIC and fills xExt and yExt straight from objMetafileSize.Width and Height. In that mapping mode the receiver reads the extents as the suggested size in HIMETRIC, meaning hundredths of a millimetre. objMetafileSize is probably in device pixels, not HIMETRIC. So a picture a few hundred pixels wide is offered as a few millimetres across, and pasted images show up tiny or badly scaled. The comment next to it also gives no unit, which is probably how the mismatch got in.

My fix converts pixels to HIMETRIC: multiply by 2540 (hundredths of a millimetre per inch) and divide by the metafile's own HorizontalResolution and VerticalResolution. Using the metafile's DPI, not a fixed 96, keeps non-square or high-DPI sources right. I round before casting to int. I'll update the comment to state the unit. A test should put a metafile of known size and DPI on the clipboard and check that the extents equal the HIMETRIC value.